When a wide item, such as the third tree in the dress-up Trees tab, opens the watch-video popup or the congratulations popup, its picture does not fit the popup by width. Wide items should scale to the popup's width and keep their aspect ratio, and the congratulations popup should show the item's name ("Tree").

In the dress-up screen, tapping a locked item opens WatchVideoPopUp. Its Item UITexture previews the item. Watching the video leads to CongratzPopUp, which has its own Item texture and an ItemName label. The previews seem to be sized in a way that suits tall or square items. A wide item like a tree probably overflows or gets squashed instead of fitting the box by width. I need to look at where the popups set the texture size. The fix is to compare the item's aspect ratio with the popup slot's. If the item is wider, pin the width and derive the height; otherwise keep pinning the height. That way existing tall items keep their current look, which is better than stretching everything to one fixed box.

The test should pin exact sizes so that rounding stays stable: 90×62 in the watch popup and 290×200 in the congrats popup. It should also check that the ItemName text reads "Tree", since the name label must be filled correctly for the same item. The flow is: open dress-up, tap Tabs/Trees, tap Grid/3, check the first popup, tap Watch, check the second.